The DVD title parsing code, and several other places in the DVDInfo forms, carry needless noise. There is a local copy of the loop index that is used in place of the index itself. Casts repeat a conversion the compiler already does. Temporary variables are used once. Some strings are wrapped in a format call that adds nothing. This makes the code harder to read and review. It should be tidied so that it reads plainly, and everything the user sees must stay exactly the same: tree node labels, log entries, aspect ratio text, progress values and bitrate strings.

In the title loop, when `DvdNavigatorCrm.DvdTitleSet.Allchains[j]` is not null, the code first copies `j` into a local `c`. It then indexes `Allchains[c]` in four places: to read `PlayBackTime`, to build the "Title N (time)" node text, to add the "IFO Filename = " child node, and to write the "Skipped Title ... found with invalid time" log line. Nothing reassigns `c` or `j` between the copy and those uses. The copy therefore looks like leftover scaffolding rather than something the logic needs.

The one reason to keep such a copy would be a lambda or delegate inside the loop body that captures the index, because then each iteration needs its own variable. Before I drop `c` I still need to look over the whole body between the null check and the skip log and confirm that nothing captures it. If nothing does, indexing with `j` directly is equivalent and clearer. The aspect ratio line already casts `aspectX` to double, so the second cast on `aspectY` adds nothing: the divisor is promoted to double either way. The `aspectY > 0` guard stays in place, so there is still no divide by zero here.

I prefer removing these forms to wrapping them in helpers, because the goal is only readability. The same kind of cleanup applies elsewhere. The `(int)` casts on `treeView1.Nodes.Count`, which is already an int, can go when setting `progressBar1.Maximum` and `Value`. The one-use `RichTextBox box2` alias can go. `string.Format("{0}", ...)` around text that is already a string, such as an exception's `Message` or a `ToString("N0")` result, can be dropped. The double cast in `Math.Round(... / 1000.0)` adds nothing, since `1000.0` already makes the division a double. The same goes for the second cast in the `rc.Width / rc.Height` ratio. None of these changes control flow.

A test should pin down that the output is identical. For a disc with valid titles, the node labels, the Tag contents, the IFO filename child nodes and the `discinfo.ApectRatio` text formatted with "0.00" must match the current output. A chain whose time is invalid must still produce the same skip log text. The progress bar bounds and the kbps strings should also come out the same for the same inputs.